The workflow procedures (delegate to role or user, collaborate, assign to role, read a work item attribute, list child roles and others) can still be started on their own. In that mode they create their own context, load data stores, and commit and close connections when they finish. Each also carries a second, error-code-returning entry point that nothing should need. These procedures are meant to run only inside a caller's context, so that the caller decides when work is committed. Make them run only that way and drop the redundant entry points.

Today each of these GXProcedure classes has two constructors. The parameterless one builds a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one that takes an IGxContext sets IsMain to false. execute calls cleanup() after executePrivate(). When IsMain is true, cleanup commits the data stores and closes connections, and it always calls exitApplication. So the procedure can commit behind the caller's back whenever it is started standalone. executeUdp is only a thin wrapper that returns the error code instead of passing it out.

I want the caller's context to be the only way these procedures run. I will delete the parameterless constructor, every IsMain assignment, the cleanup override and the call to it in execute, and the executeUdp wrapper. The GeneXus.Data.NTier using then serves no purpose and goes too. A smaller option would be to keep cleanup and just never set IsMain to true. That would leave dead branches and still call exitApplication on every run. What that call does for an embedded procedure probably deserves a quick check in GXProcedure, along with whatever the base cleanup does now that the override is gone.

The same edit applies to every sibling procedure in the set, not only this one. Any caller that uses the parameterless constructor or executeUdp will stop compiling. I need to find those callers and move them to the context constructor and the out-parameter form of execute. A test should run execute inside a caller's transaction and check two things. The out values, such as the new work item id and ErrCode, must still be set. The work must not be committed until the caller commits, so that a caller rollback undoes it.